The sound and music flags on GameControl are named the opposite of what they mean. isSoundON being true actually means sound is muted, and isMusicON works the same way. Every check that plays a sound or tune reads backwards as a result, so comments have to explain the inversion and new code is easy to get wrong. I want the flags named for what they really do, with every script that reads or writes them updated to match. Nothing players hear, and no saved preference, should change.

Right now GameControl declares two public static bools, isSoundON and isMusicON. When sound is muted, isSoundON is true. In this animation script, each sound call is guarded by a check of the form !GameControl.isSoundON, so the player's child audio source only plays while the flag is false. Most of those checks also need no == 1 and the game to be in INGAME_STATE. The game-over sound in the same script uses the same negated test. A comment above the first guard openly admits the flag's name is inverted, and that is a good sign the name itself is the bug.

The cause is just naming. The stored preference code in GameControl maps SoundKey value 1 to true and 2 to false. The mute logic sets ButtonClickSound's mute to true when the flag is true. So the flag's real meaning is "sound is off". I'm renaming it to isSoundOFF, and isMusicON to isMusicOFF, and leaving every condition's polarity untouched. Each !isSoundON becomes !isSoundOFF, which now reads correctly as "play unless sound is off".

One alternative is to keep the name and flip the semantics: make isSoundON mean on, invert every check, and swap the PlayerPrefs mapping. That touches far more logic, and it risks getting one site wrong. It also means either migrating saved values or reinterpreting them, and a player whose saved setting is 1 could suddenly hear sound they had muted. Adding a separate properly named property and leaving the old field in place would just keep two names for one idea. A pure rename keeps the runtime behaviour and the stored encoding exactly as they are.

The rename only works if it reaches everywhere, because a leftover reference to the old name won't compile. Besides the guards in this file, I need to update ArrowScript, MushroomScript, LaserRay, ObstacleScript, the GameControl partials (the resume button, the bubble and mushroom sounds, the button mute toggle, the game-over music check and the DrawIntro game-over sound), and the PlayerPrefs loading switches. The settings UI that writes SoundKey and MusicKey, and anything that toggles the flags, probably lives in other files too, so I'll search the whole project for both old names. I'll also reword the comments that explained the inversion so they describe the new names plainly. In the PlayerPrefs comments, "1 for on" becomes "1 for true" so they don't contradict the new names.

On edge cases, the first-run default of 0 still matches neither switch case, so the static keeps whatever value it already holds. That stays the same, since the switch bodies only change the name they assign. Statics persist across scene reloads, and that is also unaffected. Any inspector-serialized references aren't a concern, because these are statics. If any scene or other script reads the field through reflection or string names, that still needs a look.

To test it, I'd check that with SoundKey set to 1 no effect sounds play: not the player idle sounds, the arrow, the mushroom, the laser, the obstacles, or the game-over sound. Button clicks should be muted. With SoundKey set to 2 they all play as before. MusicKey 1 and 2 should behave the same way for the game-over music. The project should compile with no remaining references to the old names.